The statistics shown under chart 1 in the telemetry view read low. Every average (suspension, tyre surface and inner temperature, brake temperature, wheel slip, wheel speed, tyre pressure) and the shares of samples above 100 °C and below 80 °C divide by the full sample distance, even though the first sample is never plotted or summed. With four wheels all steady at 90, the average shows 72 instead of 90. Drivers and engineers compare these numbers against setup targets, so they need to match the plotted data exactly. The average should equal the mean of the samples actually plotted.

In updateDiagram1 each scenario loops from index 1 to distance-1 over the four wheel arrays. It sums every value into an aggregate such as suspAgg, tyreSurTAgg, tyreInnerTAgg or brakeAgg, and tracks min and max. Index 0 is skipped, so each wheel contributes distance-1 samples. The averages are then computed as aggregate / distance / 4, and the above-100 and below-80 counters use the same divisor before being scaled by 100. The loop and the divisor disagree by one sample per wheel. The summary comment even records the effect: with distance = 5 and all wheels at 90, the sum is 4*4*90 = 1440 and the displayed average is 1440/5/4 = 72.

The cause is the divisor, not the loop. Index 0 is left out on purpose, since it is never plotted, and I don't want to change what the chart draws or what the min and max cover. The smallest correct fix is to divide by the number of terms actually summed, distance - 1, and keep the factor of 4 for the wheels. I also considered starting the loop at 0 so that dividing by distance would be right. That would pull an unplotted sample into the stats and move the min and max, so the numbers would no longer describe the chart. That's why I'm changing the divisor.

The same mistake shows up in every scenario that produces an average or a share. That means suspension, both tyre temperature views with their above-100 and below-80 shares, brake temperature, the wheel-slip average (which reuses brakeAgg), wheel speed, and tyre pressure, which reuses the tyreSurT variables and their share counters. I'll update all of them together so the labels stay consistent with each other. Wheel slip also writes brakeWSFront and brakeWSRear. I still need to check whether those are built on the same divisor. The lap-time scenario needs the same check. There may also be a sibling routine for a second chart, so any matching computation there should get the same correction.

One thing I'm not changing is that the sums still include zero readings, while the min only looks at values above 0. The share comment should say this honestly: the divisor counts every summed sample, zeros included. Its worked example has to change as well. With 40 hits out of 100 counted samples per wheel, distance must be 101 to give 40/100/4*100 = 10 %. The summary comment on updateDiagram1 also needs rewriting to describe the corrected behaviour, with the example now giving 1440/4/4 = 90.

For edge cases, when distance is 1 the new divisor becomes zero. When distance is 0 it goes negative. If the aggregates are floating point, that probably produces NaN or infinity in the labels instead of an exception. Before, a distance of 1 gave a quiet 0. I'll look at how distance is guarded upstream and whether the method can even be reached with fewer than two samples. I shouldn't assume it can't.

A test should build arrays with a constant value on all four wheels, set distance to 5, and check that each scenario's average label shows that constant. For shares, it should set distance to 101, place a known number of above-100 values across the wheels in indices 1..100, and check the percentage. It should also put an extreme value at index 0 and confirm that neither the average, the share, nor the min and max change.